Creating a runtime port from a port descriptor only works if the descriptor's data type also implements a separate interface; otherwise a cast throws. The method names on this path are also unclear. Data types should build their own runtime ports directly, under readable names.

Right now the default path, `E`, casts `DataType` to `IBX` and calls `K`. Any data type that doesn't implement `IBX` fails with a cast exception. The sibling descriptor has the same problem: it casts to `IRuntimeBlockDataType<,>` before calling `CreateRuntimePort`. The data types already override a port-creating method, currently called `M`. So I'll rename that method to `CreateRuntimeInstance` and call it straight on `DataType`, with no cast. I'll also rename `E` to `CreateRuntimePortInstance` so both descriptors override the same readable name. The public method above it still has its own `IBX` branch; I'm leaving that alone here, but it still needs a look.

The rename has to reach every data type. The port and property overloads of `M` become `CreateRuntimeInstance`, and `S` becomes `CreateConvertedDescriptor`. Callers of those methods, and of `SetAttributes`, need updating too. Tests should check three things. A long or ProPhotoColor port should yield a `RuntimeDataPort` of that type. An object port should yield a `RuntimeObjectDataPort`. The int-array type should still throw `NotSupportedException` for ports.